Nothing checks that a translated LTX can be turned back into a finished document. The tests cover reading sources and writing XLIFF, but not reinsertion: putting the applied translations back into the original Word or XML file. That covers both the stream-based entry point and the path-based one. We need coverage showing that, for a current-version LTX carrying the source and review documents, both entry points produce the same translated file. That file must keep its paragraph structure, name and formatting, and bold must land on the right translated words. Without this, regressions in reinsertion go unnoticed.

The test class already builds sources through helpers like Source(ext), CreateUserDoc and Save, and writes files with GetTextTests.Write. Its existing tests check what comes out of reading a source, for example that a target added to an XLIFF unit carries no empty namespace. None of them builds an LTX and runs it through ReinsertionEngine. The reinsertion path, CreateTranslation on a stream and Reinsert on a file path, has no test here. That path is where sentence texts, span marks and reinsertion blocks are put back into a document.

To test it I need a real LTX. Rather than ship a fixture file, I'll assemble one in a static helper. It takes the source path, the sentences and blocks that CreateUserDoc fills in, the saved review document, one translation per sentence, and the span XML for the first translation. I'll write version 23000, which is past 22015, because such LTX files embed both the user document and the source document as base64. The engine then has everything it needs from the LTX alone. Each sentence becomes a Query under BookmarkedQueries with its OriginalText and an AppliedText of type text. The SpanMarks section repeats the queries with the source spans, and gives an AppliedText only for the first one. The blocks become ReinsertionBlocks with their ids, semicolon-joined PIDs and data. All text and mark tags go through SecurityElement.Escape, so quotes or angle brackets in sentences or tags can't break the XML. For a null block Data I write an empty string.

A second helper runs both entry points on the same LTX, each into its own fresh temporary directory so they can't overwrite each other. It returns both paths. CreateTranslation gets an opened stream. Reinsert gets the file path. Using one LTX for both means any difference between them shows up as a test failure, not as a fixture difference.

The translations are "Premier gras.", "Deuxième." and "Troisième.". The first carries a BOLD span at position 8 with length 4, which is exactly "gras". The source probably has two paragraphs, the first holding two sentences, so the expected result joins the first two translations with a space and keeps the third on its own. The accented characters also exercise encoding on the way through the LTX and back.

For Word, the expected file name is src.LT.docx, which probably follows the source's name. I check that name, and that Document.GetText gives both paragraphs with their carriage returns. I also check that the only bold runs in the whole document contain exactly "gras". That confirms the span lands on the translated offset, not the source one, and doesn't leak onto the rest of the sentence.

For XML, I compare the whole output text against the expected indented document, with the bold element wrapping "gras". I normalise CRLF to LF first, so the check doesn't depend on the platform's line endings. I apply the same expectation to both the created and the reinserted file. No production code needs to change for this. If either test fails, that is a real reinsertion defect to chase, not something to fix in the test.